The constant that sets how far the toolbar rectangle sits above the bottom of the viewport is named `buffer_size`. The name suggests a memory buffer and clashes with its own doc comment. Readers should be able to tell from the name that it is the toolbar's vertical offset, with behaviour unchanged.

`buffer_size` is a private const of 100. Its summary already says it is the toolbar rectangle offset: the toolbar's top edge sits that many pixels above the bottom of the viewport. `toolbarRect` is built at x 150, width 500, height 150, with its y at the viewport height minus this constant, so the lower 50 pixels fall off-screen. The name says nothing about that and looks like an allocation size, which misleads anyone tuning the layout. I'm renaming it to `toolbarOffset`, in camelCase to match fields like `viewportRect` and `toolbarRect`. The value stays 100, so the toolbar's position does not move.

Other uses of the constant still need checking. Other methods in this class, for example hit-testing or drawing, may reference it, and a leftover would break the build. I'll update the comment beside the `toolbarRect` assignment that names the constant. Since this is a pure rename, a test only needs to confirm the toolbar rectangle's y is still the viewport height minus 100.